The COM port scan only recognises our USB memory-tool devices if the device names in the resource file happen to be written in lowercase. If a name has any capital letters, the attached tool is never detected. Detection should not depend on how the names are capitalised.

Right now the loop over comPortList lowercases each comPortName and then checks whether it contains USBDeviceName, USBDeviceNameAlternate or USBDeviceNameGeneric from deviceResource, but those resource strings are used as they are. Only one side of the comparison is normalised. Any uppercase letter in a resource value means Contains can never succeed, and the existing comment even admits that the names must be lowercase. That ties correct behaviour to how someone typed the resource file, which is easy to break.

The smallest fix is to lowercase each resource name as well, so both sides are compared in the same case. I could switch to IndexOf with an ignore-case comparison instead, but calling ToLower on both sides keeps to the pattern the line already uses. I also need to update the comment so it no longer says the names have to be lowercase. The parseComPortNumber call and the 1–256 port check stay as they are. One edge case is a resource value that is null, which would now throw on ToLower; it's probably always set, but I want to check that. Other places that compare against these resource names probably deserve the same look. A test should confirm that a port name is matched when the resource name is mixed-case and that non-matching port names are still rejected.